The Update method in WaterMovement1 is hard to read. It uses throwaway temporaries (num, num2, b, a, color2) and chained assignments that hide what it does. Clean it up so the water scroll, alpha and scale logic reads plainly, with behaviour kept exactly the same.

Each frame, Update computes Time.time * speed, runs it through Mathf.PingPong with a length of 100, and scales the result by 0.15 to get a texture offset used on both axes. It then copies the material color, sets its alpha to the alpha field, assigns the color back, and sets mainTextureScale from waveScale. The temporaries b, a and color2 exist only because of chained assignments. Nothing reads them afterwards, so they only add noise.

I am folding the time product into the PingPong call and renaming num2 to offset. I assign alpha straight to color.a and assign color straight back to the material. I am keeping the copy-then-reassign pattern because Color is a value type, and setting renderer.material.color.a directly would not compile. I am also keeping both existing comments. I am leaving the repeated renderer.material lookups as they are, so nothing changes beyond readability. There is no new behaviour to test. A check could confirm that offset, alpha and scale come out the same as before for a given time and set of field values.